Quality-check saves handle pack quantities and the skip allowance wrongly. The damage quantity is entered in packs, but it is checked against QC_QTY, which is in base units. With a pack size above one, a damage entry can exceed the quantity under inspection without being caught. Also, once the inspected total is past QC_QTY, every later save cuts the skip allowance again by the full excess, not just by what that save adds. The damage check should compare like units, and each save should take off only the excess it adds.

When a damage quantity is given, the save compares `qcDetail.QC_QTY` with `Convert.ToDecimal(damageqty)` and, if QC_QTY is smaller, looks up the receipt process by id. Later in the save, QCD_QTY is increased by the good, damage and concession quantities multiplied by `PACK_QTY`, and the comment there says QCD_QTY is in base units. So damageqty is in packs while QC_QTY is in base units. The early check needs the same `* qcDetail.PACK_QTY` that the accumulation uses. Otherwise, with a pack size of 12, a damage entry of 10 packs passes against a QC_QTY of 40. This is a one-line change, and it keeps the rest of that branch as it is.

The skip deduction has a second problem. When QC_QTY < QCD_QTY, it subtracts the whole overshoot, QCD_QTY minus QC_QTY, from QC_SKIP_QTY. That overshoot is cumulative, so any excess already charged on an earlier save is charged again. I plan to keep QCD_QTY from before the update and measure the excess from the larger of QC_QTY and that earlier value. If the earlier value was at or below QC_QTY, the result is unchanged: QC_QTY 40, QCD_QTY from 0 to 48 and QC_SKIP_QTY 10 still gives 2. If the earlier value was already above QC_QTY, only this save's addition is deducted. The existing clamp to 0 and the outer condition stay the same. I prefer this to a separate "already deducted" field, because it needs no new state and gives the same result.

Tests should cover: a damage entry that is allowed in base units but exceeds it once multiplied by PACK_QTY; a single save that crosses QC_QTY; two saves where the second starts above QC_QTY and so reduces the allowance only by its own addition; and the clamp to 0.